After loading a save made once a purge's blackout has already happened, the affected tiles are no longer blacked out. The saved blackout state should be restored on load so the game looks and behaves the same as before saving.

In OnPostLoad, PurgeTiles is called when triggered is set. The tile set is not saved, though, so that call returns early on load. Update then rebuilds the set, adding tiles such as each vent's HidingSpot.InternalTile, and re-runs any step whose flag is still false. The comment claims this restores the blackout. But if triggeredBlackout is already true, the blackout step is not re-run, and nothing re-applies it to the freshly rebuilt tiles. That leaves the area lit after loading.

My fix is to call PurgeTiles right after the rebuild in Update when triggeredBlackout is set, inside the same block, so it runs once per rebuild. I prefer this to saving the tile set, because the set is derived state. I'll also update the OnPostLoad comment to match. I still need to check that PurgeTiles is safe to apply twice. A test should save after the blackout, load, and confirm the tiles end up blacked out. It should also confirm that a save taken before the blackout still runs the blackout normally.